Some source files in the application are split into partial-class pieces with numbered names such as Kunde.2.cs, FlexViewer.5.cs and Kassa_system.2.cs. A number says nothing about what a piece contains, so finding the code behind a given screen or handler takes guesswork. The pieces are getting descriptive names that say what they hold, for example contact data, output or payment. Comments in the database tests that point back to the original source location have to name the files the same way, or they will send readers to files that no longer exist.

The database tests in TeldaTec.Tests.Database each carry a comment naming the source file and member whose SQL they reproduce. One is Kunde.2.cs with txtEmail1_Validating, which updates the email on Serie through SerieRechnungen. Another is FlexViewer.5.cs with Bestellung, which sets StatusId = 2 and stamps ddatum with GETDATE() on Lieferungen. A third is Kassa_system.2.cs with tbezahlab, which sets ZahlungsbedingungId from the Zahlungsbedingungen row with artid 5. These comments are the only link between a test and the production code it mirrors.

The partial files behind them are being renamed by what they contain. The email validation handler belongs in Kunde.Kontaktdaten.cs, Bestellung in FlexViewer.Ausgabe.cs and tbezahlab in Kassa_system.Bezahlung.cs. I considered replacing the file names in the comments with class and method names only, but the file name is what lets a reader open the right piece directly, so I keep that form and just update the names. The member names in the comments stay the same, and so do the SQL strings, the DBAccess calls (SQLEx, StatusSp, Mahnungser, RechnungenBezahlung) and the assertions.

The other renamed partial files are handled elsewhere. Besides this test file, I still need to search the test project and the rest of the solution for the old numbered names. That includes any other comments and project files that list the partial files by name, so nothing still points at the old names. No test behavior changes. The existing tests should compile and pass as before, since only comments are touched here.